The export view model spells the export file entity as Entities.ExportFile everywhere: fields, properties, loops, filter lists and the Main<...> data calls. It does this through a namespace alias, even though the same namespace is already imported normally a line above. Two ways of naming one type in one file is noise that makes the long export code harder to read and review. I want the file to refer to the type simply as ExportFile throughout, with the redundant alias gone. Nothing the user sees, and no export behaviour, should change.

Today the using block inside the namespace imports Landmark.Domain.MainModule.Entities and, right after it, declares an alias Entities for the very same namespace. Every mention of the export file type in this view model goes through the alias: the backing fields _exportFiles, _expFiles, _historicDeedexportFiles, _historicexportFiles and _selectedExportFile, the ExportFiles, expFiles, HistoricDeedExportFiles, HistoricExportFiles and SelectedExportFile properties, the foreach loops in the export and validation methods, GetGoodThroughDate, and the lists assigned to filter.MoveDateExportFiles and filter.ExportFilesDates. Meanwhile other types from that namespace, such as Book and Query, are already written bare, so the file is inconsistent with itself.

The need is purely about readability. The alias adds nothing when the plain import is there. I will drop the alias directive and write ExportFile wherever Entities.ExportFile appears, including the generic arguments to Main<...>.GetAll and Main<...>.Change and to RaisePropertyChanged in the SelectedExportFile setter. I prefer this to the other choice the code suggests, which is keeping the alias and using it for every entity type. That would touch far more lines and go against how the rest of the file already names Book and Query.

The real risk is name resolution. Because the using directives sit inside the namespace declaration, a type named ExportFile declared in Landmark.Wpf.Client.ViewModels itself would be found before the imported one and would win without any warning. If another imported namespace, such as Landmark.Wpf.Client.ViewModel, Landmark.Wpf.Client.Views or Landmark.Domain.MainModule.Entities.Business, declares an ExportFile, the bare name becomes ambiguous and the build fails. The alias may have existed to avoid exactly that, so before relying on the bare name I still need to check those namespaces, and the rest of the project, for another type with that name.

I also need to make sure nothing else in the file uses the Entities prefix. Any leftover reference would no longer compile once the alias is gone. The compiler will point those out, so a clean build settles it. No other code file needs to change. The public property names and types stay the same, so XAML bindings to ExportFiles, HistoricExportFiles, HistoricDeedExportFiles and SelectedExportFile keep working, and the filter objects still get the same list type.

Behaviour stays the same, because the bare name and the alias name the same type as long as nothing hides it. The loading order of expFiles, the Where and OrderBy filtering on the authority flags, the good-through date checks in the Historic, Deeds and HistoricDeeds branches, the pending-export cancellation through Main<ExportFile>.Change, and the comparisons against DateTime.MinValue are all untouched. Nothing in those method bodies changes apart from how the type is written.

For testing, the main guard is that the project builds with no ambiguity errors. Beyond that, an existing or quick test of the view model should show that ExportFiles, HistoricExportFiles and HistoricDeedExportFiles still return the same filtered, ordered items from the Main<ExportFile>.GetAll result. It should also show that the export filter still gets ExportFilesDates filled from the right list for each mode, the historic deed list in HistoricDeeds mode and the authority list otherwise. Those checks would catch a silent switch to some other ExportFile type.